The private method that refreshes the displayed Evernote authentication info is named UpdateEvernoteAutoInfo, a typo for "Auth". It sits beside UpdateDropboxAuthInfo, so the name misleads readers. Rename it to match the Auth naming, with no change in behaviour.

UpdateEvernoteAutoInfo refreshes the Evernote authentication display; its doc comment says so ("Evernote認証情報の表示更新"). It is called in two places. One is after OAuth.EvernoteAuth.AuthToEvernote succeeds, just before the EvernoteToken setting is checked. The other is in a switch, under case 2, next to UpdateDropboxAuthInfo in case 1. "Auto" is a typo for "Auth", and it breaks the pattern the Dropbox method sets. I am renaming it rather than adding a wrapper or alias, because it is private and a second name would only add clutter.

The declaration and both call sites have to change together, or the file will not compile. Because the method is private, nothing outside this class should refer to it. It is still worth a search of the project for any leftover "AutoInfo" text. No logic changes, so there is no new behaviour to test. A successful build, plus a quick check that the Evernote tab still shows the auth state, is enough.